The Mshev packet class is awkward to use: checking a reply against a single command byte needs an explicit array, and a command with no payload still needs data passed in. It also computes its CRC through its own helper, not the shared CRC-16 CCITT routine. Callers should write these checks simply, with unchanged frame checksums.

Right now `MshevPacket` computes its CRC in two places with `Crc.Compute`: once when `Init` builds an outgoing frame with bytes 4 and 5 zeroed, and once when validating an incoming frame rebuilt the same way. I want both to use `Checksum.Crc16ccit`, passing the buffer and its length as a `ushort`, so one CRC routine serves the code. I still need to confirm it yields the same value `Crc.Compute` did. Otherwise every frame will fail validation, and the module will reject what we send. The low-byte-first storage stays as it is.

The constructor that takes `dst_addr` and `cmd` gets a default of null for `cmd_data`, so `Init` must be checked to handle null without throwing. Making `CheckCmd` take `params byte[]` lets callers like `HandleSync` and `HandleConfig` pass a single command byte. Existing array callers still compile. Tests should pin that a constructed frame passes the validating check, that a data-less packet builds, and that a one-byte `CheckCmd` matches and mismatches correctly.